The test class that drives the app sets file permissions in two ways. A helper does only `chmod 600`, and the notepad test calls `chmod 755` inline with its own path formatting. I want one way in the tests to set any mode on a file, so permission setup reads the same everywhere and the next test that needs a different mode does not add another inline process call.

Right now `Chmod600` starts `chmod` with the mode 600 fixed in its argument string and waits for it to exit. The rsync daemon test calls it on the secrets file and the client password file. The notepad test can't use that helper because it needs the file executable. So it calls `Process.Start("chmod", ...)` with 755 directly and builds the path by string interpolation with a slash, not `Path.Combine`. The two sites are the same operation written two ways. The cleanest fix is to make the mode a parameter: `Chmod(mode, file)` still quotes the file and still waits for exit. The alternative is a second `Chmod755` helper, but that just grows the pattern one mode at a time.

Taking the mode as a string keeps it identical to what `chmod` receives, with no octal conversion to get wrong. The rsync calls pass "600", and the notepad test passes "755" with `Path.Combine(folder, "notepad.exe")`. That gives the same path on this platform, since the test already builds PATH with ':'. Behaviour shouldn't change, so the existing tests are the check. The secrets files still need mode 600 for the daemon to accept them, and the fake notepad must still run when the app launches it.